When the converter archive is opened for insert at a path that cannot be created, or when writing a serialized object to a file fails, the I/O error is silently swallowed. The caller carries on with null streams and never learns that anything went wrong. These failures should reach the caller so they get reported.

Right now openArchiveforInsert catches both FileNotFoundException and IOException and does nothing with them. It still remembers the path even when opening fails, and the doc comment says the streams are simply left null. insertObjtoFile also catches IOException with an empty handler. Any caller that relies on the archive existing therefore fails later, far from the real cause. If the caller already has an IOException handler that would report the failure, the cleanest fix is to rethrow in each catch block instead of adding new logging here. A bare throw keeps the original exception and its stack.

I keep the catch blocks and leave the path-remembering logic alone, so openArchiveforRead can still use the path. The doc comments need updating to match. Callers of insertObjtoFile probably need a check to confirm they handle the exception now. A test should open an archive inside a nonexistent GUID-named temp directory and assert that a java.io.IOException (or a subtype) is thrown.